Several parse stack item classes in the RT formula database deploy nodes to the mainframe by storing the call's result in a temporary `res` variable and then returning it on the next line. This pattern should go, so that each method returns its result directly, with no change in behavior.

In the negation item's `AddNodesToMainframe` path, the code reads `FormulaID`, `NodeId` and the operand's `NodeId` into locals. It then calls `MainFrame.RTFDBAddFunctionNode` with `CRF_OPERATION_NEGATION` and a one-element operand list. The returned `CtrlRTFormulaDBResult` goes into `res`, which is returned right away. Nothing reads or changes `res` in between, so the variable is only noise. The binary-operator, scalar and two stub items use the same pattern, so I am cleaning them up together.

I keep the other locals (`formulaId`, `nodeId`, `operandNodeId`). They name what goes into the call, and in the scalar item the local is what the comment about reading the virtual `Value` describes. Returning the call's result directly keeps the arguments, their order and the evaluation order the same. Existing tests that check the node type, the operation and the operand ids sent to the mainframe should still pass unchanged. No new test is needed.